The building selectors in this event-targeting code have picked up clutter that makes them harder to read and review. Locals named `focusTags` actually hold focus buildings in one selector and map terrains in another. One `ChooseByCondition` builds a list it never uses. The distance lambdas passed to `MinByAll` carry casts to float that add nothing, and several `Select` methods store a result only to return it on the next line. I want these selectors tidied so names match what they hold and dead code is gone, with targeting behaviour left exactly as it is.

The first two `Select` overrides share a pattern. They get candidate centres, return an empty list if there are none, pick one at random with `RandomUtilities.ChooseOne`, and gather cells around it with `EventSelectorHelper.SelectAroundCell` within `localRadius`. In the first, the candidates come from `GetFocusBuildings()` and are a `List<Building>`. In the second, they come from `GetFocusTargets()` and are a `List<MapTerrain>`, which is later turned into a cell via `TerrainToCell`. Both call the local `focusTags`, but it holds no tags. That name suggests a lookup by tag string and hides that one method centres on a building and the other on terrain. I'll rename them `focusBuildings` and `focusTerrains` so each name says what it holds and the two selectors read differently.

In the closest-building selector, `ChooseByCondition` declares `List<Building> selected` and never touches it, because the method returns the `MinByAll` result directly. That declaration goes. The terrain-based `ChooseByCondition` does use its `selected` list, since it applies the `MaxDistance` filter before returning, so that one stays.

Both `MinByAll` lambdas cast the result of `GetMinimumDistanceFromBuilding` or `GetMinimumDistanceFromTerrains` to float. I need to check these helpers' return types before I drop the casts. If they already return float, the casts do nothing and removing them changes nothing. If either returns double, the cast currently rounds to float, and that could merge two nearly equal distances into a tie. `MinByAll` keeps every tie, so removing the cast would then change which buildings are candidates. I'll only remove the casts once I've confirmed the helpers return float, or at least a type whose ordering and equality the cast doesn't change. The `MaxDistance` comparison further down works on the result list, not on the key type, so the cast's removal doesn't affect it.

Several `Select` methods store the result of `EventSelectorHelper.SelectNumber` in `actualTargets` and return it on the next line. I'll return the call directly. This applies to the two closest-distance selectors, which pass `prior`, `prior2` and `prior3` after `FilterWithAttraction`, and to the simple one that passes only `GetPossibleTargets()` and `this`. The arguments and the order of evaluation stay the same: `FilterWithAttraction` still runs before the `SelectNumber` call, so its out parameters are set when they are read.

I considered going further, for example folding the two focus selectors into one shared helper because their bodies are nearly identical. They differ in element type and in how they get a cell, though, and merging them would be a structural change rather than a tidy-up. That is out of scope here. Everything I'm changing is local to its method: renamed locals, no signature changes, and nothing visible to callers.

Tests should confirm behaviour is unchanged. With no focus buildings or terrains, both focus selectors return an empty list. With focus candidates present, they still select around the chosen centre. For the closest-building and closest-terrain selectors, equally close buildings should all survive `ChooseByCondition`. When `MaxDistance` is greater than 0, ties farther than the cap should be dropped, and when it is 0 or less nothing should be dropped. If a test fixes the random source, the selected buildings should match before and after the change.